A maintenance file stops being processed at the first blank or very short line. Any commands after a blank line are silently skipped, so folders and other steps placed further down never run. Short lines should be passed over, and processing should continue to the real end of the file.

The maintenance reader loops over the file with ReadLine and breaks out when the line is null or its length is under 5. That one condition mixes end of file with "line too short to be a command". An empty line between two MD commands ends the whole run, which is why everything after it is lost. The fix is to split the check. A null line still breaks the loop. A line under 5 characters is skipped with continue. I keep the length threshold rather than checking only for empty lines, because the comment and command parsing that follows probably expects at least that many characters, and a short non-empty line is no more usable than an empty one.

The test writes a file with a REM line, an MD for "one", a blank line, then an MD for "two". It runs ProcessMaintenance on the MaintenanceFile type and asserts both directories exist. Checking only "two" would already catch the bug, but asserting both confirms the commands before the blank line still run as well.